Each tool editor in the data-entry customisation area fills the options grid through a helper with a different name. One calls it FillCard, others use AddCategory, UpdateText or LoadSetting, yet every one takes the same five things: a level (0 for a header row, 1 for an editable setting), a key, a caption, an option type and a value. Readers can't tell that these calls all do one job, and new editors pick whichever name they copied from. All editors should use one clearly named call for this, and every editor must still build exactly the same rows as today.

In this editor, every branch that fills the options grid calls FillCard. Each call passes a level, a key, a caption, an OptionType and a value. Level 0 carries the element's identity, such as dtb.Name under "_oOPnLf84JEYdKc7vPD" or the button key under "_QEYGSFqd0xokmRLSN0". Level 1 rows are the editable settings such as EnCaption, LatinCaption, LabelWidth, SaveInField, DefValue and ValueEquation. The other tool editors make calls of the same shape under the names AddCategory, UpdateText and LoadSetting. So the concept is the same everywhere but the vocabulary differs from file to file, and "FillCard" describes it least well. It reads as if a whole card gets populated, when each call really appends one row.

I want one name, CreateRow, used by every editor. In this file that means renaming the FillCard call sites and nothing else. No arguments change and no call order changes. Some details have to stay as they are. The "_QEYGSFqd0xokmRLSN0" branches still write dtb.Text at both level 0 and level 1. The "_e2DAgk4s5kODe3tRea" header still starts with an empty string whatever the check box holds. The visibility row still receives !dtb.IsHide, not IsHide. The key "_nNhKQ28L9LsVqH9wyN" has an unclear caption string, and I pass it through untouched. The comments explaining index reuse and the inverse of IsHide still apply, so they stay.

I could instead keep FillCard and the other three names as thin wrappers that forward to a shared method. That would make the change smaller, but the four names would live on and new code would keep copying them, which is the actual complaint. A straight rename at every call site is mechanical, and the compiler checks it: any caller I miss fails to build rather than silently misbehaving. UpdateList is a different operation. It carries an ICardType and sometimes a list of choices, so I leave it alone rather than fold it in.

What still needs a look is where FillCard and its siblings are defined. They might live on a shared base class or be private helpers repeated in each editor. Either way, the definition or definitions must be renamed or merged so that CreateRow resolves in every file. If each editor has its own copy with slightly different behaviour, for example different handling of level 0 or different conversion of the value argument, then merging them would change rows. I'd have to reconcile those differences first, or keep per-file methods under the common name. The value argument varies in type across calls: string, bool, int, Color and equation text. Any overloads the old helpers had must survive so that none of these calls binds differently.

Other files change alongside this one: the editor that used AddCategory for colour, font, location and size, the grid-box editor that used UpdateText, and the data-search editor that used LoadSetting. Any remaining editor not yet touched should get the same treatment. Afterwards, a search of the project should find no FillCard, AddCategory, UpdateText or LoadSetting left, apart from unrelated members that happen to share a name, which I'd confirm before deleting anything.

A test should select each control type in each editor and compare the resulting grid rows before and after the rename. Level, key, caption, option type, value and order should all match. The rows most worth pinning are the duplicated level 0 and level 1 text rows, the empty header row, the inverted IsHide value, and the name fallback to DateTime.Now.ToFileTimeUtc() when dtb.Name is empty.